Two faults in VSS snapshot handling. First, when a transfer group already has a cached snapshot taken of a different volume, a file on another volume fails with a "snapshot doesn't contain file" error when it should fall through to finding or creating the right snapshot. Second, when snapshot creation fails partway, the backup is aborted only in the earliest phase. Later failures before the snapshot completes leave the backup components hanging.

TryFindBoundedSnapshot looks up the snapshot recorded for the transfer group. It returns false if the snapshot has vanished or is too old, and otherwise throws SnapshotDoesntContainFileException when ContainsFileInSnapshot fails. It never compares props.OriginalVolumeName with the file's volume GUID. So a group spanning two volumes hits the throw for any file not on the cached snapshot's volume whenever that snapshot is still there and not too old for the file. The throw exists so that a snapshot of the right volume that lacks the file does not send us looking at other snapshots, and I want to keep that. A snapshot of a different volume, though, is simply not a candidate. I add a check that returns false when OriginalVolumeName doesn't equal originalFileVolumeGuid, placed before the containment check. It only reports not-found and does not evict the entry, because that snapshot is still valid for its own volume. The doc comment needs to state this. A test should pin three cases: the wrong-volume case returns false, the cached entry survives, and the same-volume file-missing case still throws.

For the creation cleanup, the finally block currently calls AbortBackup only when phase equals SnapshotSetStarted. Intermediate phases leak the backup state. I widen the condition to every phase from SnapshotSetStarted up to, but not including, SnapshotDone. This assumes the enum values are ordered along the creation sequence, which I still need to check. A test should fail creation in each intermediate phase and confirm that the abort happens.